The pointing hand that loops from one UI element to another goes to the wrong spot when its target sits inside another object, such as a button inside a dialog. It should travel to where the target actually appears on screen, whatever its parent.

Right now `startMovement` in MoveHand passes `EndAt.transform.localPosition` x and y to `iTween.MoveTo` as if they were world coordinates. That only works when EndAt has no offset parent. The existing test used GameDialog and MainMenu, two objects where local and world coordinates probably match, so it never caught this. With a nested target like button1, which sits at its dialog's origin, the local position is zero. The hand would then head to (0, 0) and barely move, instead of going to the dialog's (-1600, 0). The fix is to read `EndAt.transform.position` instead. I won't try to make the move itself local or add the parent's offset by hand, because world position already reflects the whole parent chain.

Targets at the root behave the same as before, since their local and world positions are equal. I'll repoint the test so the hand starts at MainMenu and ends at button1, and note in a comment that button1's world position is the dialog's. The test should check three points. Just after the click, the hand has moved a little toward -1600. Midway, it is around -810. After the full 2.5 s, the loop has restarted and the hand is back near its start at 0, within a loose tolerance.